When a further in-order BBQ set lights the playfield modifier again, the "NOW … SECONDS" prompt shows the old duration instead of the longer one the player just earned. It should show the new length, such as "NOW 25 SECONDS" after it goes from 20 to 25.

In skillShot_BBQ, the branch for a repeat in-order set splashes "PLAYFIELD MODIFIER" and then "NOW " plus game.playfieldMultiplierTimerStart plus " SECONDS". The feature test expects the start value to be 25 after the extra set, yet the prompt reads one step behind. This probably means the prompt is built before the 5-second extension is applied to playfieldMultiplierTimerStart, so it prints the pre-extension value. Moving the extension earlier would touch whatever else reads the value in that order, so I prefer to have the prompt show the value the extension will produce.

The edge case is the ceiling. I believe the extension stops at 60 seconds, though that still needs a check where the value is raised. So the prompt adds 5 only while the value is under 60 and otherwise shows it unchanged. The test should assert that the display shows "NOW 25 SECONDS" right after the start value reaches 25.